The save-data loading code in the RaceCentral system stores values in single-use temporaries, such as FullGameData, tmpData and MergedData, that are assigned once and then passed on or returned. This makes simple flows look longer than they are. Tidy these spots so each value is passed or returned directly, with loading behaviour left exactly as it is.

In initialization, both branches build a BaseData into a local called FullGameData and hand it straight to SetData. One comes from MergeLoadData(currentPlayerData) and the other from new BaseData(). In the fallback branch that resets TrackeditorBlocks, a tmpData instance exists only so its TrackeditorBlocks can be read. MergeLoadData builds MergedData with an object initializer and then returns it. None of these locals is reused, inspected or logged, so inlining them changes nothing about evaluation order or the values that reach SetData or PlayerProgression.

I'm keeping this purely structural. I'm not touching the comments about how the constructor's defaults get overwritten with the saved values, nulls included, because they still describe the behaviour accurately. Null lists from old saves still pass through MergeLoadData unchanged and are handled later in SetData. A test should still confirm that loading a save with null PurchasedCars or TrackeditorBlocks ends with the same defaults as before. It should also confirm that a missing save yields a fresh BaseData.